The image panel's "show in Explorer" actions, for both the raw image and the last processed file, should keep working once another project type shares a common framework name. Today the unqualified process-launch calls can resolve to the wrong type and break the build.

Both handlers in the images panel call `Process.Start("explorer.exe", "/select,\"" + path + "\"")`. One uses `ImageData.AbsoluteRawPath` and the other uses `LastProcessFilePath`. Each call is inside a try/catch. The code sits in `namespace InSight.UiImagesPanel`, and C# looks up names in the enclosing `InSight` namespaces before it checks using directives. So if a `Process` type or namespace appears under `InSight`, the bare `Process` probably binds to it instead of `System.Diagnostics.Process`. The same kind of shadowing is being handled elsewhere: `InSight.Version` has to write `System.Version` explicitly.

I'll spell out `System.Diagnostics.Process.Start` at both call sites. A using alias at the top of the file would also work, and that is how `BitmapImage` is handled elsewhere. However, a full name at a couple of call sites is more explicit and is easy to apply the same way across the license, registration, about and copy views. The `/select` argument and the quoting of paths with spaces stay exactly as they are. `ProcessStartInfo` stays unqualified in other files, and I still need to check that it doesn't collide too. To verify, the solution should build, and each action should still open Explorer with the file highlighted, including for a path that contains spaces.